The client shell controls its core window by posting Windows messages whose message type and command IDs are bare numbers: 273, plus 935, 980, 312, 313 and 131. The window procedure that handles these commands switches on the same numbers, so nothing ties sender to receiver except matching digits in two places, and a reader cannot tell what a given post does. I want every post to the core window to use named, shared definitions instead of literals. Behaviour must not change, since these posts force exit, sign out, launch the management console and trigger diagnostic dumps.

Today each helper that cannot act in-process calls WinOSCore.PostMessage on ClientCoreWindowHandle with message 273 and a numeric wParam. The helpers are ForceExitClient with 935, LogoutClient with 980, two diagnostic paths with 312 and 313, and the console launch with 131. The console launch posts 131 in two places: directly when the handle is non-zero, and inside the fallback that restarts a shell and polls about once a second until a handle appears. On the receiving side, WndProc checks msg against 0x0111 and HandleCmd switches on those same integers to call ForceExitClient, LogoutClient, OpenMMC, DumpHandle and DumpLock. The two sides agree only by coincidence of literals.

The receiving code is moving to CommonDefs names: WM_COMMAND, IDD_FORCE_EXIT, IDD_FORCE_SIGNOUT, ID_LAUNCH_VDM, IDM_DUMP_FILEHANDLE and IDM_DUMP_LOCKS. So the sender should use exactly those definitions and not declare private constants of its own. Local copies would just be a second set of literals that can drift. Here I write the names unqualified. That only compiles if this class can see the CommonDefs members directly, probably through a static import, and I still need to check how that is wired before relying on it.

The main risk is a wrong value. 273 is 0x0111, which matches the 0x0111 the window procedure tested before, so WM_COMMAND has to resolve to that. Each command constant has to equal its old number: 935, 980, 131, 312 and 313. I must not mix up the two dump IDs, because 312 maps to DumpHandle and 313 to DumpLock in the receiver. Both 131 call sites, including the one inside the polling loop, need the same replacement. The in-process branches guarded by ClientSettings.RunasClient and the handle checks stay as they are. IDD_USER_DELETED and ID_SYSTRAY_STATUS_CHANGE appear only on the receiving side, so nothing here needs them.

A test should pin each shared constant to its numeric value. Where practical, it should also check that the command this sender posts lands in the matching HandleCmd case, so the right ClientSDK action runs.